The VMware provider can read a VM's status, suspend it, start it, reboot it and change its CPUs and memory. It cannot copy a VM to a new one, or move a VM between hosts, resource pools and datastores. The example program cannot exercise any such job either. We want copy and move jobs that keep the configuration DB in line with vCenter. That means recording where the VM now lives, its power, OS and event policy status, and which datastores and templates are involved. Without this, the DB drifts from vCenter after every copy or move.

This utility class already reads from the configuration DB through its Read(transaction => …) helper and DAOs. It answers questions such as GetInstalledManager, which finds a VM server's ESX manager by host name. It offers nothing the new clone and move operations need. There is no way to get from a VM to the ESX manager it runs under, or to find a template scenario by a vCenter UUID. There is no way to pick a VM server's datastores by name. There is no single place to write back power, OS and event policy status, or to tell differential clones and replicas from ordinary VMs.

I put these lookups here, not inside CloneOperation or the move code in EntityOperation. Several operations will share them, and keeping DAO access in one class matches the existing helpers. A VM's ESX manager comes from the RelatedManager DAO, taking the first related manager of type Esx. A template is the Scenario whose Uuid matches. Datastores are the DiskPartition entries of the VM server whose names match, compared case-insensitively because vCenter and DB spellings may differ in case. Status writes set the fields and go through CmdbUtility.UpdateMachine. Subtype checks are bitmask tests. One covers the DiffClone, LinkedClone and VmwareLinkedClone flags; the other covers Replica and VmwareReplica.

A few edge cases need care. vCenter may return a UUID that is not a valid Guid, and FindTemplate must then return null rather than throw. FindManagerByVirtualMachine also yields null when no ESX manager is related. Callers probably need to handle both nulls.

Event policy status is the subtle one. A move with the VM shut down records one status. If the VM already holds the status of a move of the running VM, that status must not be overwritten. So the update takes both values and writes only when the current one differs from the second.

Tests should pin down these behaviours. FindTemplate should return null for a malformed UUID. GetPartitions should match names regardless of case and drop unknown names. UpdateEventPolicyStatus should neither write nor call UpdateMachine when the machine already holds the "otherwise" status. The two subtype predicates should hold for each listed flag alone and fail for other subtypes. The example's copyvm job should leave the new VM recorded on the target VM server.